The options tests check the Facebook button label and the mission toast title against raw keys such as "TXT_fb_connect" and "TXT_toast_mission_title". That only holds while those keys have no text. Once the texts exist, the tests must expect the localized strings the player actually sees.

Today two assertions in OptionsTests compare the displayed text with the bare key. One is the Facebook button label after a cancelled login. The other is the toast title after MISSION_COMPLETED is published. Those checks pass only because TextManager.GetText probably returns the key unchanged when no text is defined. That masks missing translations. A companion test in MenuTests will now require the literal keys in the .cs files directly under src (outside importer lookups), along with listed keys such as "TXT_toast_mission_title", to have a real text. So these hard-coded expectations would break, or worse, would encode the missing-text state as correct.

Rather than hard-code the English strings, I expect TextManager.GetText of the same key. That keeps the test independent of wording and language while still proving the label is looked up from the texts. The message assertion already uses a prefix check ("Mission done: ") and stays as it is. Other tests in the project may still compare against raw keys and probably need the same look.